When the bolt carrier wrap is forced back to its rear or rear-bump position, its tracked position falls out of step with where the wrap actually sits. Later hand movement then misreports the wrap's position and plays spurious audio. The tracked position should always match the wrap's real position.

In two places OpenBoltCarrierWrap moves the transform directly. One snaps it to Point_Wrap_Rear, drops the carrier grab and plays BoltSlideForward. The other clamps the z of the local position to Point_Wrap_RearBumpPoint. Neither updates m_wrapZ_current, which still holds whatever value it had before. Logic that probably derives the position state and transition sounds from m_wrapZ_current then works from a stale value. The next hand movement looks like a jump across positions, which can give the wrong CurPos and a bogus audio event.

My fix is to set m_wrapZ_current to m_wrapZ_rear and m_wrapZ_rearBump right where the transform is snapped, so the cached value and the transform change together. I'll check that those fields already hold the z values of the matching points. The existing test has the bolt locked, and the hand at 0.15 yields a WrapZ of 0.05. The test should extend that case: moving the hand to 0.3 over eight steps should leave CurPos at Middle and record no audio.